The Sam Loc button handlers and the card drag logic are hard to read because of confusing local names. Each handler builds an ExtensionRequest into a throwaway variable with a misspelled name, `requestt`, just to pass it once to `sfs.Send`. The card loops call each card component `nudge`, which says nothing about what it holds. The card-drag code names the hand size `intTempcapacity`. I'd like these spots cleaned up so the intent is obvious at a glance, with no change at all to what gets sent to the server or how card selection and dragging behave.

Right now every click handler here that sends a request follows the same shape. Ready, Sam, KhongSam, DanhBai and BoLuot each build an SFSObject and grab the connection from Scripts.Network.ConnectionManager.Connection. Each then constructs an ExtensionRequest into a local named `requestt` and sends it on the next line. The variable is used exactly once, and its trailing double-t looks like a typo, which invites someone to go hunting for a `request` that doesn't exist. Inlining the construction straight into `sfs.Send(...)` removes the noise. The command string, the parameter object and `sfs.LastJoinedRoom` all stay exactly as they are, so the outgoing request is identical.

The card loops in DanhBai_OnClick and in the deselect handler index `gm._cards[cardnumber - 9]`. They pull the Card component and call it `nudge`. The object is simply the Card for that hand position, so `card` is the honest name. The same pattern appears in the card script's selection check and its drag-swap loops, so I'll rename it there too for consistency. In that drag code, `intTempcapacity` holds `gm._players[0].CardInHand.Count` and bounds both the descending and ascending loops. I'll rename it `cardCount`, which says what it actually is.

I considered pulling the repeated "get connection, build request, send" sequence into a shared helper, since five handlers do it. That would be a larger structural change, and it would add a new member whose placement and naming are a separate discussion. Plain renames and inlining keep this purely cosmetic and easy to review. Renaming `cardnumber` or the `- 9` offset is also out of scope. That offset encodes a mapping I shouldn't touch in a readability pass.

The edge cases to watch are all about not changing semantics. The new name `card` must not shadow anything already in scope in these methods, such as a field or parameter named `card`. I still need to check that in the card class especially, since `this.name == card.name` must keep comparing against the loop's component and not some member. The loop bounds keep their exact forms, `cardCount - 1` down to `>= 0` and `0` up to `< cardCount`. The `wasSelected` reads and writes and the `!collidingSomething` guard stay untouched. Evaluation order is preserved, because `sfs.LastJoinedRoom` is still read at the same moment, just before the send.

Since nothing observable changes, a test should confirm that behaviour holds. Clicking each button should still send the same command name: PLAYER_READY with `isReady` and `baiType`, PLAYER_BAO_SAM, PLAYER_KHONG_SAM, PLAYER_DANH_BAI with `cardThrow` holding the selected cards, and PLAYER_BO_LUOT. Deselect should still clear `wasSelected` on every card in hand. Dragging a card left or right should still find the same colliding index and swap as before. A compile check is the main guard against a missed rename.